The cloud playlists endpoint id is hard-coded as separate string literals across the app, and several copies no longer agree. So cloud playlists can lose their logo, navigation or editability. Every place that identifies this endpoint should use one agreed id.

Right now the logo table builds the cloud playlists logo URI by passing a literal host-like string to SpecialUri.MakeSpecialUri. That string differs from the id used elsewhere: the cell view model factory, the problem-solution switch, the editable-playlist check and the onboarding dispatch each carry their own literal, and some of those disagree too. Any lookup keyed on the endpoint id therefore probably misses, and the logo is the most visible case. Correcting this one literal would only fix the symptom until the copies drift again. So I point every site at a single constant on MediaEndpointCloudPlaylist, written fully qualified with global:: so it resolves the same way from every namespace.

That constant has to be a compile-time const, not static readonly, because it appears as a case label in switches. Other const fields are also initialised from it. IsFromCloud matches with Contains on the datum Id, so stored Ids still need a look to confirm they contain the agreed value. A test should check that the logo URI for cloud playlists equals MakeSpecialUri of the endpoint id. It should also check that the cell factory returns CloudPlaylistsCellViewModel for that id.